Across the SimpleDraw plugin effects, the code carries noise that hides intent. It has casts that change nothing, fully qualified names where a using already applies, and a bare magic number for degree-to-radian conversion. The cleanup should make the code easier to read and review without changing any output.

In this effect, CorrespondingType combines Video, Image and UnSepImage with a bitwise OR and then casts the result back to MediaType. The OR on enum operands already yields MediaType, so the cast adds nothing. In the vertex loop, the radian conversion multiplies by the literal 0.017453292519943295, and a reader has to recognise that as π/180. Writing it as Math.PI / 180 states the intent. Because the product is evaluated left to right as (Math.PI / 180) * (rad + r * (i + 1)), the factor comes out the same as the literal, or at worst differs in the last bit of a double. After the float Cos and Sin casts, that cannot move a vertex.

Sibling effects get the same treatment. That means dropping redundant numeric and enum casts and shortening qualified names such as System.Drawing.Drawing2D.DashStyle and nicoAE.Plugin.Interface.IEffect to the names the usings already provide. I keep casts that matter, such as (float) on integer widths before division. The work is purely behaviour-preserving. Existing render output, like the vertices for four corners at 0, 90, 180 and 270 degrees, should stay pixel-identical.